Several trigger handlers in the fish scripts compare boolean fields against a throwaway local set to true, such as `eatingInterval == trigger`, `fast == trigger` and `inDmesh == trigger`. This adds noise, invites confusion about what `trigger` means, and the same pattern is repeated in other scripts. The conditions should read directly as boolean tests, with gameplay behaviour unchanged.

In the fish movement script, `OnTriggerEnter` and `OnTriggerStay` each declare `bool trigger = true` only so they can write `eatingInterval == trigger`, `fast == trigger` and `inDmesh == trigger`. Comparing a bool to a constant true is the same as testing the bool itself, so the local is dead weight. Its name is also misleading in methods that already deal with Unity triggers and colliders. I'm removing the local in both methods and testing the fields directly. The eating check uses the value just read from `sharkNoseS`. The strive burst keeps the name check and `fast`. The surrender check keeps the name check and `inDmesh`. `&&` still short-circuits in the same order, so no side effects move.

A possible alternative is a shared constant for true, but that keeps the same needless comparison. Plain boolean tests are the idiomatic choice. The same pattern appears in `bgTrigS` (`playing == trigger` in enter and exit) and in `sharkNoseS` (`eatingInterval == a`), so I'm cleaning those up too for consistency. Other scripts probably use it as well and still need a look. No behaviour should change. A quick play-test is enough to confirm that fish are eaten only while `eatingInterval` is true, that fast fish still burst at strive, and that surrendering fish still go kinematic inside strive.